The e-filing Excel export always deletes exactly three sheets from the end of the new workbook. It should remove however many default sheets the workbook started with. Excel's default sheet count depends on user settings, so a fixed three can delete real data sheets or leave blank ones behind.

Right now, after filling the added sheets, the code calls workBook.Sheets[workBook.Sheets.Count].Delete() three times in a row. It assumes a new workbook starts with exactly three sheets and that they sit at the end, after the sheets we added before them. The number of sheets in a new workbook depends on the Excel installation's settings. If it starts with one sheet, the second and third deletes probably remove our own data sheets. If it starts with more than three, leftover blank sheets get saved into the .xls.

Instead of guessing a count, I'll delete from the end until the last sheet is named "hsndetails", which is the last sheet we add. The loop relies on that sheet really being named "hsndetails" and placed last among our sheets. If it were missing, the loop would eventually try to delete the workbook's only sheet, so I need to check that the name is always set. A test should cover new workbooks starting with one, three and more sheets, and confirm that only our sheets remain before SaveAs.